The forms reach the shared main-window state (connection string, logged-in user name, charging settings, open child windows) through a static member on the login form, Form1denglu. Call sites still use the old name `mainState`. The project needs one consistent accessor, `Form1denglu.main`, and every form must use it so the solution builds and all windows keep reading the same state. This covers the deposit detail window, the deposit entry, the weighing edit and the report forms. Nothing the user sees should change: same queries, same admin-only delete button, same refresh after a delete.

The deposit detail form reads everything it needs from `Form1denglu.mainState`. It gets the OleDb connection string there for each query and for the delete and update statements. It reads `name` to decide whether the user called 管理员 sees the delete button. It reads `jingzhongshoufei` to choose which sum of `feiyong` to subtract. After a delete it calls `yu.data()` so the open deposit overview refreshes. The weighing, weighing edit, deposit entry, field-selection and report forms follow the same pattern for `SQL`, `jinzu`, `danweizu`, `zhixingshuzu()`, `data()`, `bilishoufei`, `qiyongchexing` and the weight-name strings.

The need is naming. The shared object on the login form is to be reached as `main`, so every `mainState` reference has to move to the new name or the code will not compile. This is not a per-form choice. A form left on the old name breaks the build. I could keep a second member as a forwarding alias, but then there would be two names for one object, and new code would keep picking whichever one it saw first. The cleaner fix is one name, with every call site updated.

I want this to be a pure rename. Each SQL string, parameter order and control flow in this form stays as it is. That includes the positional `?` parameters that filter by the form's `danwei` field and the `biaozhi='1'` balance lookup. It also includes the reliance on column 7 being the hidden 编号 column, the recalculation of the unit's `yukuan` after a delete, and the reload before the refresh of `yu`. I am not adding a role check to the delete handler, and I am not touching the unclosed connections or the empty catch blocks. Mixing those into a rename would make the change harder to review, and they deserve their own change.

The edge cases to watch are the ones where behaviour depends on what the shared object holds. If `yu` has not been opened, the call to `data()` after a delete will still hit whatever it hit before; the rename neither guards against that nor causes it. The same goes for the icon and `zhixingshuzu()` calls wrapped in empty catches in the report form, which still swallow failures. `jingzhongshoufei`, `qiyongchexing` and `qiyongzhuanyonghao` are still compared to the string "1" exactly, so configuration values keep their meaning.

Beyond this file, I need to update the other forms in the ReportLayouts namespace and the weighing form in the JALBELIO namespace. There may well be more files, so I will search the whole solution for `mainState` rather than trust my memory of which forms use it. I also still need to check where the login form assigns the shared object, to confirm it is set under the new name before any child form opens. Any designer or resource files that mention the old name by string probably need the same check.

For testing, the first gate is a clean build with no remaining occurrence of `mainState`. Then I need behaviour checks. Opening the deposit detail window for a unit should show the same count, deposit total, current balance and charges as before. The delete button should appear only for 管理员. Deleting a row should recompute the unit balance and refresh the overview. Saving a weighing edit should refresh the main grid. The weighing form's tooltips and vehicle-type pricing should still follow the configured names and flags.